Printing this document fails with a null reference error whenever the organisation record linked to the document (looked up by the document's parent UID) cannot be found. The code already has fallbacks for a missing organisation, such as printing "ПРЕДПРИЯТИЕ" for the short and full names, but it crashes before those are reached. The document should still print in that case. Organisation-dependent fields such as INN, OGRN, address and staff should simply be empty, so users are not blocked by incomplete reference data.

Right now the data source fetches `ul` from `mgo_ul` with `FirstOrDefault`, so it can be null. The very next query, for `bellator` in `mgo_address`, dereferences `ul.UidUl` inside its predicate without a check. So do the two `mgo_uvd` lookups (`ul.UidUvdlicens`, `ul.UidUvd`) and the `inn`/`ogrn` assignments. Whether the predicates throw during expression building or during evaluation, a missing `ul` ends in a NullReferenceException. The `namekrat`/`namefull` fallbacks show the intent was already to tolerate a missing organisation. `uvdmain` has the same weakness: even when `ul` exists, its UVD may be missing, and the workers query reads `uvdmain.UidUvd`.

I'll guard each dependent lookup. When `ul` is null, `bellator`, `uvdrec` and `uvdmain` become null and no query runs. For `works`, I build the query only when `uvdmain` is non-null and otherwise use an always-false `Where`. That keeps the type a plain list of worker entities, so `lieu` and `ieu` fall through `FirstOrDefault` to null. I could return early when `ul` is null, but that would skip fields that don't depend on it, such as `dateresult` from `doc.datedo`, and the existing fallbacks. `inn` and `ogrn` switch to null-conditional access.

I still need to check the code between these blocks and further down. Anything that reads `bellator`, `uvdrec`, `uvdmain`, `lieu` or `ieu` members must already be null-safe, or it needs the same treatment. A test should pin down three cases. A document whose parent UID has no organisation prints with the "ПРЕДПРИЯТИЕ" names and empty INN/OGRN. An organisation whose main UVD is missing prints without staff and without throwing. The normal case keeps its current values.